Quitting or restarting from the pause menu can crash with a null reference when no game framework object is present. This can happen in scenes that lack one. The analytics event should still be logged in that situation, carrying the score and elapsed time but leaving out the level details. Pause actions should never fail because analytics data is unavailable.

In MenuBar, both the Pause_Quit and Pause_Restart paths build a parameter dictionary for Analytics.LogEventWithParameters. The quit path reads startLevel and _currentLevel from `framework`, and the restart path reads the same fields from `_game`. Neither is checked for null. When the reference is missing, the second Add call throws. The quit or restart then stops partway, and that is worse than losing one analytics field. Score and "Time Elapsed" come from _currentScore, _timeAtStart and time, which are probably MenuBar's own state, so they stay usable without the framework.

My fix is to guard only the two level entries in each path with a null check. Returning early or skipping the whole event would throw away useful data. Putting in placeholder values such as -1 would make dashboards harder to read, so the keys are simply omitted. How `framework` and `_game` get assigned probably still needs a look, to find out why they can be null. That is a separate question. A test should open the pause menu with the framework reference null, quit and restart, and confirm that no exception is thrown. It should also confirm the event is logged with Score and Time Elapsed but without Start Level or End Level.